The event integration no longer builds against the current VxSdkNet wrapper. The wrapper's result codes, event acknowledgement states and monitor layout names have been renamed. The code still uses the old names: Error, ErrorSystemDisabled, the Error…License family, AckStates.None and Pending, and the Normal…/Unusual… layouts. The integration needs to compile again and behave as before on the new names.

That means the same layout strings map to the same layouts and cell counts. The acknowledgement filter keeps matching the same events. Licence-related login failures still produce the "License is required or expired" message.

This file talks to the SDK through three enums: VxSdkNet.Results.Value, VxSdkNet.Event.AckStates and VxSdkNet.Monitor.Layouts. All three now use different member names. The wrapper now casts native return codes straight into Results.Value, as in the new Login and the MonitorCell calls. Layouts come back as casts of the native values in _GetAvailableLayouts. So the names have to line up with what the native side actually returns. The old names are gone, and every reference to them fails to compile. The OEM mini-driver is being moved to the same names in step: Success becomes OK, GraceActive becomes SdkLicenseGracePeriodActive, and GeneralFailure becomes UnknownError. I want this file to use the same vocabulary.

In its else-if branch, the event filter currently rejects an event unless its AckState is None or Pending. The new equivalents are NoAckNeeded and AckNeeded. I keep the condition's shape, two inequalities joined by &&, so only events in those two states can pass here. The filter's meaning should not shift.

AddExternalDevice and SendGotoPreset start their result variable at a placeholder failure code, ErrorSystemDisabled and Error respectively. Nothing in the new enum plays those exact roles. I use UnknownError for both, which matches the mini-driver's new default. These values only surface when the SDK call does not overwrite them. No caller should branch on the specific old names, but I still need to check that nothing compares against them.

In login handling, ErrorSystemInGraceLicenseExpired was the "logged in, grace period active" branch, and it becomes SdkLicenseGracePeriodActive. The seven codes that lead to the licence log message move to InvalidLicense, SdkLicenseKeyEmpty, LicenseRequired, SdkLicenseExpired, SdkLicenseGracePeriodExpired, NoLicense and SdkLicenseKeyInvalid. Some pairings are not one-to-one by name. ErrorDeviceIntegrationServiceUnAvailable becomes LicenseRequired, and ErrorSystemLicenseGraceLimitPassed becomes NoLicense. I choose the closest meaning so this branch still only decides whether that message is written. The success check above this branch probably also names the old success code, and it still needs a look.

The layout parser and GetCellCount are mechanical renames. NormalAxB becomes CellLayoutAxB, and the UnusualXPlusY names become CellLayoutXplusY, with lowercase "plus", "tall" and "wide". MonitorWall keeps its name. The fallback for unrecognised strings stays 2x2, now spelled CellLayout2x2. The cell counts stay the same: 1, 2, 4, 6, 9, 12, 16, 10, 7, 8, 13 and 5 across the same groups. Layouts not listed, including MonitorWall, still fall through to 4. I want to keep the tall/wide and 12+1/1+12 pairs straight, because they are easy to cross when retyping.

There are other places to check. Any other use of these enums elsewhere in the file also needs renaming, and the compiler will point to each one. Any config or documentation that lists layout strings is unaffected, since the input strings do not change. For tests, I want every accepted layout string, in any case, to parse to the expected enum, with an unknown string giving CellLayout2x2. GetCellCount should return the same numbers as before for each layout and 4 for MonitorWall. The ack filter should accept only NoAckNeeded and AckNeeded. Each of the seven licence codes should hit the licence message, and SdkLicenseGracePeriodActive should take the grace-period path.